The 3D viewer shows the wrong number of measured items for value stores that split the count into a high and a low part. It doubles the high part before adding the low part, so the count is overstated. The count should be the plain sum of the two parts.

The getter checks whether SourceValue is an IValueStore4. If so, it builds numberOfMeasuredItems as NumberOfMeasuredItemsHigh shifted left by one plus NumberOfMeasuredItemsLow, and otherwise returns 0. The comment above it backs this up with an example in which high 2 and low 5 give 9. The shift doubles the high part, but the two fields are meant to add up to the total. So high 2 and low 5 should give 7, and every count with a nonzero high part comes out too large.

I'll replace the shift with a plain addition and cast the high part to long first, so that the sum is done in 64-bit arithmetic and matches the long result. The field types are probably 32-bit, but that still needs a look. I'll also rewrite the comment so its example reads 7. The fallback of 0 for other sources stays as it is. A test should assert that high 2 and low 5 give 7, that a zero high part gives just the low value, and that a non-IValueStore4 source gives 0.